Two problems in NCF handling at the POS. First, when two terminals read the same current sequence and both advance it, both writes succeed with the same value. The same fiscal number can then be handed out twice. A caller that is late should find that nothing changed, so it can re-read and try again. Second, NCF type 17 (payments abroad) is never checked against payables invoices the way types 11 and 13 are. A type-17 number already recorded in payables passes validation and can be reused.

Right now `UpdateCashboxSequence` and `UpdateSequenceDetail` set `secuencia_actual` to the passed value plus one, filtering only on `id` (and on `tipo_ncf` for the cashbox table). The doc comment says this outright: two callers that read the same value both write the same result. In practice, two sales that read 41 both store 42. Each believes it consumed 42, and neither is told anything went wrong. For fiscal numbers that is a duplicate NCF. Those are exactly what the payables and receivables validation queries in this file are meant to catch after the fact.

One option is to switch to `secuencia_actual = secuencia_actual + 1`. That drops the passed value, though. The caller has already built and printed an NCF from the number it read, so an increment that lands somewhere else would quietly desynchronise the number used from the number stored. I'd rather keep "store passed value plus one" and guard it with `secuencia_actual <= {0}`. Then only a row not yet past the caller's value is updated. The first caller gets a row back through `RETURNING`. The second matches nothing, so the cashbox update returns no object, and that signals the caller to re-read. The guard is `<=`, not `=`. A row still sitting below the passed value can therefore still be moved forward past it. Only going backwards or writing the same value again is blocked. The doc comment has to be updated to describe this.

`UpdateSequenceDetail` has no `RETURNING` clause, so a zero-row result probably looks the same as a success there. It still gets the same guard, so at least the stored value can't be clobbered. Whether callers of both methods handle an empty result and retry still needs a look. They currently assume success.

The second issue is separate but lives in the same file. The validation branch that checks `cxp_facturas` lists only "11" and "13", so type 17 falls through and is never checked against payables. Adding "17" to that array fixes it, and the comment above it needs updating too. The same type list exists in the `Literal`-based NCF validation in the other model. That list has to change together with this one, or the two paths will disagree.

Tests should pin down both points. Calling `UpdateCashboxSequence("01", "02", 2, 1)` twice should return `CurrentSequence` 2 the first time and a null object the second, then reset the row. Inserting a `cxp_facturas` row with NCF B1700000001 should make `ValidateNcfSequence` and the core `ValidateNcf` both report it for type "17". Cleanup of that row belongs in a finally block.